When a web API call fails and the server replies with a body that is not a JSON-encoded string, such as a plain-text or HTML error page from a proxy or a 404, the data-access calls crash with a JSON parse exception. They should report the failure through their message as they do for other errors. The raw body should become the message so callers still see what went wrong.

In this data-access class, every failed reply whose body lacks the word "Exception" goes straight to JsonConvert.DeserializeObject<string>(response.Content). That happens in the ResponseModel-returning calls, which set result.Message, and in the string-returning calls, which return the parsed value. A body that is not a JSON string literal, like a plain "GET /missing ..." echo or an HTML page, makes Newtonsoft throw. That parse sits outside the try that wraps the request, so the exception escapes to the caller, even though these classes report other failures through the message. The same pattern repeats in the sibling data-access classes.

I'd rather not wrap each call site in its own try/catch. Instead I'll put one protected helper, ReadMessage, on the shared WebApiDataAccess base. It tries the JSON-string parse and, on JsonException, returns the content unchanged. Every class then switches to it, and the comments change to say "or else taken as it is". The "Exception" branch stays as it is, so a malformed ExceptionResponse body would still throw. A body that is a JSON object rather than a string also raises a JsonException and so falls back to the raw text. A test should hit a 404 plain-text endpoint and check that both a ResponseModel message and a string-returning delete return the body verbatim.